Rendering slices from an image document keeps using more memory the longer a view is open. Image accessors are created for every slice read, every cache-trim pass and every bounds change, and none of them are released. Two problems also show up with a subset of the document: the bounds passed to the constructor are ignored, and in the right-handed case plane numbers are read from the start of the document rather than from the start of the subset. A failed pixel copy also skips the caching strategy's end-of-access step. Memory use should stay steady, and slices should come from the requested region.

Right now the class builds its main accessor from imageDocument.Bounds, even when a bounds value is available at construction. So a subset view starts out covering the whole document. When a slice is fetched, the code builds a per-slice bounds b from the region, channel, plane and frame. In the right-handed case it sets StartZ to the raw plane index. That only works when the subset starts at Z zero. I need to check where b is copied from, but it probably comes from the accessor's current bounds, so b.StartZ already holds the subset's Z origin. Adding plane to it gives the right slice. The left-handed branch, MaxZ - plane, does not take the subset origin into account either. I'll look at that separately so I don't mix it into this fix.

The memory growth comes from how ImageAccessor is used. It is disposable, and no call site in this file ever disposes one. ChangeBounds overwrites this.accessor and drops the old one. The synchronous EndAccess strategy creates a neighborhood accessor just to call MakeSpace(2) on it and then leaves it. The asynchronous strategy hands the neighborhood to a Task and never releases it. The memory-watching strategy creates an accessor only to read GetSubBlocks().TotalMemorySize. It also creates a document-level accessor for MakeSpace(2). The removal loop creates one accessor per bounds for MakeSpace(0). Each of these lives until the finalizer runs, if it runs at all.

Most of these call sites are short-lived, so I'll wrap them in using blocks. The async strategy needs more care. I can't dispose the neighborhood in EndAccess, because the task may not have run yet. Instead the lambda takes ownership and disposes the accessor after MakeSpace returns. In the memory strategy, I dispose the sub-block accessor right after reading the size, because only the number is used afterwards. This assumes TotalMemorySize is a plain value that does not depend on the accessor staying alive, so I should confirm that. In ChangeBounds, I dispose the old accessor before creating the new one. Anything else that still holds the old accessor would break, so I need to check that no other code keeps a reference to this.accessor.

The pixel copy calls BeginAccess and then EndAccess inside a try. When CopyPixelsToArray throws, the catch logs the error and EndAccess is skipped. The strategy's cleanup then never runs for that bounds. Moving EndAccess into a finally keeps each BeginAccess paired with an EndAccess. If BeginAccess itself throws, EndAccess will still run. With these strategies that only creates and trims a neighborhood, which should be harmless. An exception thrown from EndAccess inside the finally will now escape the method instead of being logged, and I accept that.

The constructor fix is small: use bounds when it is given, otherwise fall back to the document bounds, and clone it either way as before. Callers that pass null keep their current behavior. The related cleanup elsewhere disposes an unused render output on failure or cancel, and releases a replaced screenshot bitmap. It follows the same rule: whoever creates a disposable and doesn't pass it on must release it.

Tests should cover four things. First, after ChangeBounds the previous accessor is disposed. Second, each strategy's EndAccess leaves no live neighborhood accessor, and for the async strategy this must hold once the task finishes. Third, a throwing CopyPixelsToArray still leads to exactly one EndAccess. Fourth, a view built on a subset whose Z origin is non-zero returns the expected right-handed plane, and a view built with explicit bounds exposes those bounds, not the document's.